Sorting an inner group by its summary gives wrong results. When a nested group, such as products within a region, is ordered by a summary with top N, the ranking runs across all regions at once. So N counts over the whole report and not within each region. A date group printed for each month also breaks: every different day counts as its own group instead of one group per month. Users expect each parent's inner groups to be ranked and cut to top N separately. They also expect groups to match the group boundaries the report actually prints.

Today ComputeGroups walks the rows and reads the group's field at each one through GetFieldValue. It starts a new group whenever that raw value differs from the previous row's, using the private Equal helper. It then ranks every group found by the first summary field with a stable insertion sort. Each group's rows get their rank, or the other-group name once the rank reaches n under a top/bottom order. That works for the outermost level and nothing more.

There are two causes. First, the raw field value is not the group boundary. With Group.PRINT_FOR_EACH_MONTH, the dates 2024-01-05 and 2024-01-20 fall in one January group, but their keys differ, so they split apart. The same product name under two adjacent regions could also merge across the parent boundary. Second, nothing records which parent a group belongs to, so the sort and the n cutoff are global. I don't want to rebuild the month or week bucketing in this class. The grouping already decides where groups change, and it probably leaves that in the row source's cell flag. The flag is the outermost 1-based level whose key changes at the row, and I read it with GetCellFlag and a signed-byte cast. So a group of level groupIndex starts where that marker is positive and at most groupIndex + 1. A parent starts where it is at most groupIndex. Row 0 always starts a group. With the marker in hand, Equal and the lastKey tracking can go. Equal is probably used only here, but I'll check before deleting it.

For the per-parent ranking, I record for each group the index of its parent's first group, in a parents array filled as the starts are collected. A parent's groups sit next to each other in starts. If the insertion sort's inner loop stops at any element from a different parent, each parent's block is sorted in place and stays where it was. That is cheaper and simpler than splitting into sublists and sorting each one. Then rank - parents[g] is the place within the parent. I use that number both as the stored entry and in the comparison against n, so every region keeps its own top N.

For groupIndex 0, the marker can't be at most 0 on any row, so parentStart stays 0 and every group shares one parent. The outer-level behaviour should come out as before. Rows where the marker is 0 continue the current group. Stability within a parent is kept, so equal summaries stay in row order. The top/bottom direction logic is untouched. I'm trusting that the marker is set for every level the row source groups by. Whether it holds at the time ComputeGroups runs is worth a look.

The test should cover two nested cases with n of 1 and discarded others. With products within regions, each region keeps only its largest product: East Widget 45, North Gadget 30, West Gadget 25. With days by month inside East, January's two days (10 and 15) form one group of 25 and beat February's 20. The existing SORT_ALL and top-two outer cases must still pass.